The device screens no longer build against the current shared definitions. Several enum members they depend on now have different names: the popup information severity, the device connection statuses for in use, closed and open, and the bulk setting editor screen type. The node selection view model and its neighbours still use the old names, so compilation fails. Please update these references so everything builds again. Node selection, online detection, popups and default labels must behave exactly as before, because users rely on stored data being picked when a connection is busy or down.

The node selection view model uses enum members whose names have changed. It shows popups with `PopoUpMessageSeverity.Information`. It compares `AmsDeviceConnectionStatus` results against `INUSE`, `CLOSED` and `OPEN`. It also keys both the historic-entry skip and the default selection label table on `DeviceScreenType.BulkSettingEditor`. The new names are `Info`, `InUse`, `NotConnected`, `Connected` and `BulkEdit`, so every one of these references is now a compile error. Nothing here needs new logic. The task is to point each reference at the member that means the same thing.

Most of the mappings are plain renames. `Information` becomes `Info`, `INUSE` becomes `InUse`, and `BulkSettingEditor` becomes `BulkEdit`. Two need more care. The first is `CLOSED` to `NotConnected`. I should confirm against the enum's definition that `NotConnected` really is the "closed" state and not some looser "anything but connected" bucket, because the restore branch relies on it. That branch sends the screen to `SelectHistoricOrOfflineNode` when the connection is `InUse` or `NotConnected`, and a meaning shift there would change which node users land on. The second is `OPEN` to `Connected`. It feeds two places: the high-latency check, which selects stored data when the status is not `Connected`, and `_isDeviceOnline`. A sibling node selection class maps its own `Online` check to `Connected`, which fits that reading.

One edge case sits in the availability setup. `connectionStatus` starts at the closed value, and the status service is only asked when a current-time node exists. That default becomes `NotConnected`. So with no current-time node, `_isDeviceOnline` stays false both because the node is null and because the status is not `Connected`. That matches today's behaviour. The comments around it still say CLOSED, OPEN and ONLINE. They describe intent rather than identifiers, so they compile fine, but wording them to match the new names would help readers.

I am not adding compatibility aliases or casting through integer values to keep the old names alive. The enums live in shared code that has moved on, and aliases would leave two spellings for the same states. The same rename has to go through the other consumers as well: popup builders in the factory and the content view models, the popup view model's severity switch, and the sibling node selection classes. Those also pick up related renames such as `PopUpMessageButton.Ok` to `OK`, `UserInteractionResult.OK` to `Ok`, `MessageType.DisplayPopup` to `PopUpMessage`, and `ErrorDisposition.Fatal` to `Critical`. In this file the button references already use `OK`, so they need no change. I should search the remaining projects for any leftover old names.

A test should pin down that behaviour is unchanged:
- When the status service reports `InUse` or `NotConnected` during the restore path, the historic-or-offline selection runs.
- When the connection is high-latency and the status is anything other than `Connected`, stored data is selected.
- `_isDeviceOnline` is true only when a current-time node exists and the status is `Connected`.
- For `BulkEdit` and `Overview` screens, no historic entries are added.
- The default label for `BulkEdit` is the current-time label, as it is for Compare and Configure.
- The two "no device information" popups still use the informational severity, so the popup view model still shows its severity icon for them.

If those pass and the solution builds, the rename has kept the behaviour intact.